The library window's view model misbehaves in a few places. If a device library is selected more than once, the recent-books list piles up duplicates and the Borrowed and Purchased shelves are inserted into that library's tag list again each time. A book added while a user bookshelf is selected gets that shelf's tag but does not show on the shelf until the view is filtered again. The AllDataProperty heading starts out null rather than empty. Re-selecting a library should show the same recent books and shelves as the first time, and new books should appear on the selected shelf straight away.

When a library is loaded, the handler first calls NoFiltering. It then inserts BorrowedTagVO at index 0 and PurchasedTagVO at index 1 of the library's TagList without checking anything, and calls UpdateBookTagList. After that it adds the primary library's RecentReadBookList to RecentReadBooks without clearing the collection first, and a comment there admits this differs from OnLibraryPropertyChanged. The DeviceLibraryVO that is passed in keeps its TagList between selections. So picking the same device twice leaves two of each system shelf in its tags, and every load adds the recent list again on top of the old entries.

For the tags, I only insert the pair when BorrowedTagVO is not already in the list. The two tags always go in together, so checking one of them is enough, and they still end up at indexes 0 and 1 on the first load. I considered removing the tags and inserting them again each time, but that changes the list for nothing and fires more change notifications. For the recent books, clearing RecentReadBooks before the loop matches what OnLibraryPropertyChanged already does. I'll update the comments next to both spots so they describe the new behaviour.

In the book-added path, the code calls AttachTag when selectedTag is non-null, but the filtered view never gets re-evaluated, so the new book stays hidden. Calling FilterTag straight after attaching the tag fixes that. This path already re-applies the purchased and borrowed filters afterwards for the same kind of reason. Initialising _allDataProperty to string.Empty keeps the heading empty until a filter runs instead of being null, and the constructor comment should say so. The window code also needs a look: it should subscribe to LibraryLoaded and set _settings before calling Init, because the engine may report the library as loaded inside Init.

Tests should cover three things. First, a loaded library lists its books. Second, after selecting a device library twice, RecentReadBooks equals the primary library's recent list and the device's TagList contains BorrowedTagVO exactly once. Third, after creating a shelf, selecting and filtering it, and then adding a book, that book shows up in the shelf's view. Each test should remove the books it added.